The scheduler has no working Recalls side panel. The dpRecalls and Recalls properties return null, so there is no dockable list of patient recalls next to the calendar the way there is for the waiting list. Staff need to see upcoming recalls while booking. The list should refresh along with the waiting list when the schedule loads, and it should update after someone saves a recall in the recall editor.

Right now the dpRecalls getter and the Recalls getter both return null. Any caller that touches Recalls gets a null reference, and no recalls panel ever docks. The waiting list already works as a lazily created side panel built through AddSidePanel, and the form exposes its user control by casting the panel's ControlContainer.Controls[0]. I'll follow that same pattern with a backing field, m_dpRecalls. The getter creates the panel on first access through AddSidePanel("dpRecalls", "Recalls", new ucRecalls()), and Recalls casts the hosted control back to ucRecalls. Building the panel lazily keeps the dock layout untouched until something actually asks for it, and it stays consistent with the waiting-list panel.

Two places need to trigger a reload. The first is the initialization branch that already calls WaitingList.RefreshData(). I'll add Recalls.RefreshData() right after it, so recalls load with the schedule. The second is the recall-editor handler. It currently ignores the dialog result, so I'll refresh only when ShowDialog returns DialogResult.OK. That avoids a pointless reload on Cancel. A test should check three things: the Recalls property is non-null and the same instance is returned on every access, initialization populates it, and saving a recall from an appointment updates the list while cancelling does not.